The WebView setup in our activities checks the Android version and screen density in different ways. Some screens compare the raw SDK string to "7", and others cast SdkInt to int and compare it to 7 or 8. The tablet density check compares against a bare 1.5 literal. All of this is hard to read and easy to get wrong. I want these checks expressed by named Android versions and one shared density value, with the same behaviour on every screen.

Right now this activity turns on LoadWithOverviewMode when Build.VERSION.Sdk equals the string "7". It disables long-click when the int-cast SdkInt is above 8. It enables overview mode and wide viewport when SdkInt is above 7. Tablets whose density is exactly 1.5f get smaller WebView text. Sibling activities do the same thing in mixed forms: string compares, int casts, 1.5, 1.5f and (float)1.5. I'll compare SdkInt directly against BuildVersionCodes. Level 7 becomes EclairMr1 and level 8 becomes Froyo. This keeps the same strict "greater than" semantics, so nothing moves by one. Replacing the string compare with an enum equality also drops the parse-free string path, which could fail silently.

For density, I'm adding a shared constant, Utils.DENSIDADE_HDPI, instead of repeating the literal. Its value and type need to match what GetDensidade returns, presumably a float of 1.5, so the equality still holds. The same substitution applies everywhere these patterns appear. That includes the maps geo-URI branch, which switches from (int)SdkInt > 7 to EclairMr1, and the table padding code. A test should pin that API 7, API 8 and API 9 devices hit the same branches as before, and that an HDPI tablet still gets TextSize.Smaller.